Tests across the suite each write their own deadline-and-sleep loop to wait for the server to reach some state. The copies are inconsistent. One loop that waits for a stop action to finish polls with no pause at all, and it shares its deadline with the wait before it. Waiting should be written once and behave the same everywhere, so tests read clearly and none of them hammers the server. Temp folders and non-redirecting HTTP clients are copied around in the same way.

Here `WaitUntilComplete` loops on `client.GetTask`, sleeps 500 ms between polls, and returns the last task once it is complete or three minutes have passed. The stop test makes one one-minute deadline. It uses that deadline first to wait for the task to show in `GetRunningTasks` and then again for `GetActionProgress` to report completion. That second loop never sleeps, so it spins on the service, and it only gets whatever time the first wait left over. Other test files repeat the same pattern with small variations. I want a single helper that takes a condition, a timeout and an optional interval (500 ms by default), and reports whether the condition held. It should check the condition before looking at the deadline, so a condition that is already true returns at once. It should also always evaluate the condition at least once.

Callers that need the last fetched value, such as the task or the action progress, assign it inside the lambda to a local they declare first. Because the condition always runs at least once, `task` and `progress` are never left null. On timeout `WaitUntilComplete` still returns the last fetched task, so its callers behave as before. The progress wait now gets its own minute and sleeps between polls. The other test files switch to the helper too, with explicit intervals where they polled every 1000 or 100 ms. The shared temp-folder and HTTP-client helpers go alongside it. The existing assertions after each wait stay the real check.